The comment above the `InvariantMessage` assignment says `GetString` is called without a culture and resolves through ResourceManager's own lookup. The call actually passes the invariant culture, so the comment misleads readers about where the invariant text comes from. It should describe the call as it is.

When `PelneRexExceptions.AzureStorage.Culture` is not the invariant UI culture, the code sets `result.InvariantMessage` from `ResourceManager.GetString("CannotAddABlankMetadataKey", CultureInfo.InvariantCulture)`. The comment describes a form of that call with no culture argument. A reader could conclude the stored text depends on the thread's UI culture at throw time, which the call as written does not do. Behaviour is fine; only the explanation is stale. The same wording probably exists in many sibling exception classes, so each one needs a look.

I could delete the comment. Here I would rather rewrite it, because one point still holds and is worth keeping: the lookup ignores the `Culture` property tested just above. Changing that property alone flips whether the assignment runs, but it does not change the text that gets stored. So the new comment says the lookup uses the invariant culture and keeps that caveat.

No code changes. A test could pin this down by setting a non-invariant `CurrentUICulture` and resource `Culture`, then asserting that `InvariantMessage` equals the invariant resource string.